Three race rules are wrong today, and the race rules tests should catch each of them.

First, traffic ignores `carsCount`: the pool holds only one car per prefab, so asking for more cars than there are prefabs still gives only as many cars as prefabs. Second, the last police stage never applies, so a setup with a single stage does nothing even after the player passes it. Third, a kamikaze sliding sideways only gets its extra traction toward one side, so a player on its lower-trasversal side gets away.

These paths need regression tests so the fixes stay in place. The comment that calls the last stage "never applied" must also be corrected.

TrafficManager builds its pool by looping over `carPrefabs.Length`. Its own comment says the active car count can never exceed the prefab count, whatever `carsCount` is. The loop already picks prefabs with `i % count`, so running it to `carsCount` takes the prefabs in turn. To pin this down, I start a single-player game and wait for `TrafficManager.Instance` to exist. Then I set `carsCount` to `Prefabs.Traffic.Length + 2` before the race state begins, since the pool is probably built at that point. The check is that `World.ClearTraffic()` reports exactly that many cars. Setting the count only after the race has started would test nothing, which is why the test hooks in during the intro.

In PoliceManager, the stage index is guarded by `spawnSetupDataIdx < spawnSetupData.Length-1`. That means the final entry's `trackPositionPerc` is never read and its limits never apply. The bound should be the array length. At most one stage still advances per spawn tick.

The existing stage test teleports the player beyond the second-to-last stage. Its comment says the last entry's limits never apply. With the fix, that comment should instead say the last stage sits at the road's end and is never reached. The same wording goes into the `Prefabs.PoliceStages` summary.

The clearest edge case is a one-entry array, which today can never advance at all. My test replaces `spawnSetupData` with a single stage: `trackPositionPerc` 0.1 and `base1` 1. It teleports the player to 15% of the track and drives until a base1 spawn is logged. It then checks the logged limits line, "1 maxBase1 1 maxBase2 0 maxShooter 0 maxKamikaze 0", and that exactly one PoliceAI is active.

For the kamikaze, the current comment on the extra-traction formula says it saturates at a lateral gap of 0.25. It also says only a gap in one sign direction, where `kamikazeTrasv` exceeds the car's trasversal, earns the boost. When the target lies on the lower side, the sign probably drives the extra traction to nothing, so the car fails to slide toward the player. The fix should use the magnitude of the gap. The same method also reads `Time.fixedDeltaTime` while running in Update, which should become `Time.deltaTime`.

I want a deterministic test for the kamikaze, so I don't wait for one to spawn naturally. I invoke the private `SpawnPolice` with `KAMIKAZE` by reflection and clear traffic so nothing interferes. I teleport the player 12 units behind the car at a trasversal 0.5 lower. I also set `kamikazeTime`, `kamikazeHandbrakeDone` and a `kamikazeTrasv` 0.3 below the car's, which is a gap beyond saturation. After one short step, traction on VehiclePhysicsSimple must exceed 100. I haven't fixed the exact threshold from the formula yet; it needs a look against the new code so it is clearly above the no-boost value.

Every test ends with `World.NoErrors()`.